The login program finds its images and address files by taking the folder of whichever executable started the process. That is only right when it runs as its own exe. When its code is loaded by a test runner or another host, it looks in the host's folder and fails to find its files. The same lookup is used by the server, quotation and address-parse loaders. Files should always be read from the folder holding the login assembly. The command line passed to the trade client should also be checkable on its own, without starting a process.

Right now Main builds baseDir from Process.GetCurrentProcess().MainModule.FileName and reads images.ss from there. ServerAddress.Load, QuotationAddress.Load and AddressParse.LoadParse work out their base folder the same way. MainModule is the host executable. If the login assembly is loaded by a test runner, baseDir points at the runner's folder and every config read misses. The trade client's argument string is also built inline, in the middle of the successful-login path, right before process.Start(). So the only way to see it is to launch something.

For the folder, I'll use typeof(Program).Assembly.Location, and typeof(X).Assembly.Location in each loader. That resolves to the file the code actually lives in, whatever process hosts it. Application.ExecutablePath, which LiveUpdate is moving to, would not help here, because it also reports the host exe. LiveUpdate only ever runs as its own program, so that choice fits there but not for the login code. One caveat: Assembly.Location can be a shadow-copy path under some test runners, or empty if the assembly is loaded from bytes. That probably needs a look in whatever harness loads this code, since the data files would then have to sit beside the copied assembly.

For the arguments, I'll pull the array construction out into an internal static LaunchArguments(LoginWindow) that returns the Coder64-encoded string. The caller then just assigns it to StartInfo.Arguments. The field order stays exactly as it is: Ticket, OperatorId, LoginUserId, GatewayIp, GatewayPort, QuotationIP, QuotationPort, Locale, Password, ConnectIP, ConnectPort, Application.ExecutablePath, MemberId, OpenDay, LastOpenDay, and ServerTimeTicketsDif last, with no trailing separator. The trade client parses by position, so reordering anything would break it. Making the method internal keeps it off the public surface. A test assembly would probably need InternalsVisibleTo, which still needs checking.

Edge cases: string.Concat turns null fields into empty strings, so a null MemberId or OpenDay still yields 16 fields. A value that itself contains '\0' would shift every later field. That is unchanged behaviour, and I am not addressing it here. The twelfth field is still Application.ExecutablePath, so under a test host it will be the runner's path.

A test should build a LoginWindow with known values, call LaunchArguments, and Coder64.Decode the result. It should then split on '\0' and assert there are exactly 16 parts, each in the expected position. It should compare the twelfth part against Application.ExecutablePath rather than a literal. A second test could point the loaders at a folder next to the test assembly and confirm they read files from there.